The toolpath-editing dialog class does not build cleanly. The field that holds the selected operation's toolpath has an unreadable name, and some references are ambiguous: `Group` could mean the NX group type or the regex group, and the matrix and dialog-response types do not match what the helpers return. I want the class to compile again and the toolpath field to have a clear name that is used the same way everywhere. Runtime behaviour must not change: the same path is reversed, reordered and stripped of rapid events as before.

Today the class stores the selected operation's toolpath in a field called XcALgsAabs. When an operation is picked, its path comes from GetPath and is assigned to that field, along with the tool and the operation. Every later edit goes through the field. That covers Reverse and Reverse01 on leas, MovePathEvent to put events back in order, and GetToolpathEventType5 with DeletePathEvent to remove rapid events from leas that are dropped. The name says nothing about what the field holds. The other parts of the partial class are moving to a field named path, so this file has to follow or it will not compile.

The rename has one trap. In the selection handler, a local variable named path already holds the result of GetPath. A plain `path = path` there would assign the local to itself, and the field would stay null. That would fail much later, inside Reverse or DeletePathEvent, rather than at selection. So I write the assignment as `this.path = path`. For the same reason I use `this.path` at every other use in this file. Some of these methods may have their own locals or parameters named path, and writing the field the same way everywhere makes it plain which one is meant and keeps a later local from silently shadowing it. A rename to something like toolPath would avoid the shadowing, but the other files already use path. Consistency across the partial class matters more to me.

The second compile problem is in the curve-name filter. The result of MatchPattern is cast to Group and its Success is read. With NXOpen imported alongside the regex namespace, Group probably resolves ambiguously, or to the NX group type, which has no Success. I fully qualify it as System.Text.RegularExpressions.Group. I prefer that to a using alias because the name appears in only this one place. The logic stays the same: a matching name is parsed to an id, and the lea is looked up in eventLines by that id.

The other files need matching changes. They need the same switch from XcALgsAabs to this.path in the lead and departure code and in TranPathLin. They also need the Matrix4x4 alias and return types corrected to the type the BSPLINE coordinate helpers return. ShowBlockDialog has to return BlockDialog.DialogResponse instead of a selection response. One lookup also has to use loopCuts instead of loops, so the start side matches the end side. I should still check that no other reference to the old field name remains anywhere in the class.

For edge cases, the even and odd index handling in the reverse loop is untouched. The index check that keeps `leas[index - 1]` from reading before the start of the list stays as it is. Deleting rapid events still nulls linepoi, and in the second loop it also clears curve and removes the entry from eventLines. None of that depends on the field's name, only on the field pointing at the same path object as before.

A test should select an operation and check that the stored path is the operation's path and not null. That is the case that shadowing would break. Reversing a set of areas and reordering events should change the operation's own toolpath. Deleting leas should remove only Rapid events and leave other motion types in place. Finally, curves whose names match the pattern should map to the right lea ids.